The project does not build. Several forms and routines use a handful of small helper types and functions that are not defined anywhere in the project. These include a pattern-grid size, a band normal, a map coordinate, an HDF5 pattern holder, file-kind codes for the open dialog, and helpers to pick one symmetry operator, pass a path to the vendor library, compute a per-grain variance/mean map and show a map fitted into a picture box. They need to exist, with the behaviour their callers expect, so the EBSD tools compile and run again.

The build breaks because callers refer to names the compiler cannot resolve: Range_x_y, Decl_VecBande, ObjCoord, Image_LaGrosseDonneeDImage, type_FILE_OpenDialogInfo, extract_from_1D_sym1D, str2char, varianc_over_average_per_grain_2D_to_1D and AutosizeImage_EBSDmap_BKG. The callers already use these exact names, so I keep them. Missing_Functions is a module, so anything I put there is reachable without qualification. I add one region of plain definitions at its end rather than scattering stubs across the forms that use them.

The structures are the smallest thing that satisfies the callers. Integer x and y serve the NORDIF folder grid and a map point, and single x, y, z serve a band normal in the detector frame. The pattern holder is a class with two arrays: bytes for 8-bit patterns and singles otherwise. The enum is less obvious. Extract_OpenDialogInfo_from_fullpath appears to treat the value as the length of the extension including its dot, so COMPO is 4 for ".dat", PARAM is 9 for ".jalrotec" and XRDML2 is 6 for ".xrdml". That reading should be checked at the call site before I rely on it.

extract_from_1D_sym1D assumes the operators are stored one after another, nine values each, row by row, and copies the nine starting at k*9. An out-of-range k makes Array.Copy throw, which I prefer to returning a silently wrong matrix. str2char encodes with the system ANSI code page and grows the array by one element, which leaves a trailing zero byte as the terminator the vendor library wants. The per-grain function computes the mean of the values and the mean of their squares through moyennes_par_grain, over igrain. Both are probably defined earlier in this module and still need a look. The variance is then mean-of-squares minus squared mean, and I divide it by the mean and store it at y*nx+x. Pixels with grain 0, or in a grain whose mean is zero, stay 0, so there is no division by zero.

For the picture box I scale by the smaller of the width and height ratios so proportions are kept. I draw with nearest-neighbour interpolation and PixelOffsetMode.Half so each map point stays a crisp square without a half-pixel shift. A Nothing image clears the background. A non-positive ratio, such as a collapsed box, makes the routine exit, and the bitmap is at least 1×1. CenterImage maps to a centred background layout and any other mode to None. AutoSize additionally resizes the box to the bitmap. The previous background bitmap is not disposed. That is worth watching if the routine is called often.

Some call sites elsewhere also need adjusting to the real types. A local that receives LesSyms becomes a String, and the crystal-system local in MAP becomes a String to match SystemCrist. vireespace becomes Shared so it can be called without an instance. Other errors the compiler reports after this region exists probably need similar one-line fixes.

Tests should pin down these behaviours. str2char of "ab" yields three bytes ending in 0. extract_from_1D_sym1D with k = 1 returns elements 9 to 17. On a small igrain with two grains and a zero-grain pixel, the map gives the hand-computed variance/mean at the right indices and 0 elsewhere. The enum values equal the lengths of their extensions. AutosizeImage_EBSDmap_BKG on a 10×5 image in a 100×100 box produces a 100×50 background, and in AutoSize mode the box ends up that size.